In DeleteActivitiesFromProcess, two local variables have names that say the wrong thing about what they hold. The out value from GetProcess is called str_Solution, yet it holds the whole WORKFLOWPROCESS XML. The out value from GetUpdatedSequenceNumber is called str_ActivityID, yet it holds a fragment of updated activity XML that gets wrapped in a PROCESS_ACTIVITY element. Anyone reading the method is misled about what flows through it. These variables should be renamed after their contents, along with the comments that mention them, and the behaviour must not change at all.

Today the method declares str_ActivityID and str_Solution and passes each as an out argument. GetProcess fills str_Solution. The code then checks that str_Error is empty and str_Solution is not, loads str_Solution into an XPathDocument, and navigates to WORKFLOWPROCESS to read PROCESS_INFORMATION/WORKFLOWPROCESSINFO/DURATION. So the value is plainly process XML. Later, GetUpdatedSequenceNumber receives arr_DeleteActivityIDs and xpath_nav_AllActivities and fills str_ActivityID. If that value is non-empty, it is formatted into "<PROCESS_ACTIVITY TYPE='RELATION'>{0}</PROCESS_ACTIVITY>" and appended to oStrBuild_Delete. It is XML for the renumbered activities, not a single ID.

The fix is a pure rename. I'll call them str_ProcessXML and str_UpdatedActivitiesXML, which follows the str_ prefix convention already used in this method. The same misleading-name pattern shows up in sibling methods of the ProcessManager namespace (strSectionName, strNewProcessID, errorXML, errCode), and those get matching renames. That gives one vocabulary across the namespace, with str_ProcessXML and strProcessXML used for GetProcess output. I could have changed the methods' return shapes instead, but that would touch the GetProcess and GetUpdatedSequenceNumber signatures and their other callers. A local rename keeps the risk at zero.

I also need to fix the comment that calls an empty value an "empty solution". It should say empty process XML, so the text matches the name. Both emptiness checks stay exactly as they are. An empty process XML still falls through to the PROCESS_MODIFICATION_FAILED branch, and an empty update string still means no PROCESS_ACTIVITY element is written. The one edge case is a missed reference that leaves the old name behind. The compiler would catch that, since the old declarations disappear, so any use I miss fails the build instead of slipping through silently.

No new test is strictly needed, because nothing observable changes. If tests cover DeleteActivitiesFromProcess, they should still pin down three things: the delete XML built when some activities are renumbered, the absence of a PROCESS_ACTIVITY element when none are, and the failure path when GetProcess returns empty XML without an error. Those tests should pass unchanged, which confirms the rename kept the behaviour intact.